Updating translation keys on a Kanban board fails when two texts share the same previous translation key. Each column title, card label and card text should pick up its new key even when several updates carry the same previous key, since those updates all give the same current key. A key with no matching update should still fail loudly and not be skipped.

Right now columns and card data rows look up their new key with `updates.Single(...)`, matching on `PreviousTranslationKey`. `Single` throws in two cases: when no update matches, and when more than one does. The second case is wrong for this data. When two texts share a translation key, each one produces an update with the same previous key, and those updates also share a current key. So the board's remap breaks on a case that is valid.

The fix is to use `First` in the three places: the column `TranslationKey`, the card row `TranslationLabelKey` and the card row `TranslationTextKey`. I'm not using `FirstOrDefault`, because an unmatched key should still throw rather than quietly become null. I'm also not de-duplicating the updates list first, because that would touch code that builds the list and I haven't checked it. The branches for null or empty keys stay as they are. The column comment has to be rewritten to explain why the first match is enough, and the card-row comment that says "same lookup rule" is still true. One thing to check: this relies on duplicate previous keys always mapping to the same current key. If they don't, `First` quietly picks one. Tests should cover a shared previous key that resolves without error and a missing key that still throws.